Tapping an item in the bag should show its one-line description (for example "Small Potion   Restores 100 HP.") in the bag's info line. Today the prefab built at startup for that line has no working message component, so no text appears, and the tap probably also logs an exception. Using a potion should show its description and raise no exceptions.

At startup this class builds the UI prefabs in code. It adds components and wires fields by path: item grids, numbered series, the server list template. The bag's ShowInfo node under the character panel's RolePackage gets nothing. The item message code probably expects a RollMessage there, one that holds a UIPanel and two labels, DescOne and DescTwo, to scroll text across. Without it the info line stays empty. Calling into the missing pieces probably throws. I will add a small helper next to Series and Grid. It adds RollMessage at a given prefab and path, then sets m_panel from the node's own UIPanel and m_descOne and m_descTwo from the two child labels. I keep it as a named helper, not inline lines, so it reads like the other registrations and can take another roll node later. I still need to check that ShowInfo really has a UIPanel and both children, since Find returning null would just move the failure. The header comment also needs a line on what RollMessage holds.

The bag test should pin this down. It taps a potion and waits until ShowInfo shows "Small Potion   Restores 100 HP.". Then it uses the potion, and it counts Exception-type logs through logMessageReceived and asserts there are none.